The visual user management code in the VisualManagerEditor still lives under the old `_3S.ElreVia` root namespace and imports `_3S.ElreVia` modules. The project has moved to the `PELTELOR.ElreVia` root. This file needs to follow, so it compiles and resolves types alongside the rest of the code base.

This file declares `_3S.ElreVia.VisualManagerEditor.VisualUserManagement` and imports Controls.Controls, Core, VisualObject, VisualManagerEditor and Utilities from the `_3S.ElreVia` root. The sibling files in VisualUserManagement, FontSettings, InstantiationEditor and HMI are moving to `PELTELOR.ElreVia`. That includes files declaring the same namespace as this one. If this file stays behind, its types end up in a different namespace from their partners, and its imports point at a root that no longer exists. The fix is a straight rename of the namespace declaration and the five using directives, with no change to behaviour.

Renaming only these parts keeps the change small. The rest of the file still needs a look, though. Elsewhere, `_3S.` references appear inside code, such as manifest resource names passed to `GetIcon`, alongside `VisualManagerEditor.Strings` lookups. The `Strings` lookups were changed to `global::PELTELOR...` to avoid resolving against the nested `VisualManagerEditor` namespace. Any such strings here must change too, or resources probably fail at runtime rather than at compile time. A test should build the assembly and open the user management editor, so that icons and resource strings are checked to load under the new names.